The astro forms still send their error and notice dialogs through the old Valrilin message helper, `ValrilinMsg`. In one place that also means an import of `VALRILINSunLib`. The project's message box is meant to be the AWB one in `EvroRio`, and every fatal error and OK prompt should show through it. These include "No records found for …", "Slew cancelled" and the invalid-type warnings. The aim is one consistent message path across the application. The old library is no longer a dependency. Handlers that report an error keep passing the failing method's name.

Today every catch block in this file calls ValrilinMsg.MsgFatal with ex.Message and MethodBase.GetCurrentMethod().Name. The search routine calls ValrilinMsg.MsgOK with "No records found for " plus the message text when gfoundRows.Length is zero. The helper is named after the old library and not after the project's own `EvroRio` namespace. That keeps a dependency alive that we want gone, and it splits the naming across forms.

The wanted helper exposes the same two calls with the same arguments, MsgFatal(message, caller) and MsgOK(text, title). So I rename the class at each call site and leave the arguments alone. I don't wrap it in a local shim or keep an alias to ValrilinMsg. An alias would leave two names for the same dialog and keep the old name visible. Where a file only imported `VALRILINSunLib` for this helper, that using directive goes. Files that fully qualify the class as EvroRio.ValrilinMsg become EvroRio.AwbMsg. Those that already have `using EvroRio` use the short name. Whether every file has that using directive still needs a look.

The control flow stays exactly as it is. Before the fatal message, the slew form still calls scopeCtl.abortSlew(). The login-style check still returns false so the form stays open. The LOV forms still fall through to build an empty grid after the "Invalid type" notice. One call passes "Error" as the text and "Invalid object type" as the second argument. That looks reversed, but I keep the argument order so the rename changes nothing else. The edge case to watch is any overload or method on ValrilinMsg that AwbMsg may not have. I should check that AwbMsg supplies both MsgFatal and MsgOK with matching signatures.

Other forms beyond these need the same rename. A project-wide search for ValrilinMsg and VALRILINSunLib should come back empty. Then the library reference can be dropped from the project. A test should confirm the build succeeds without that reference. It should also trigger the "No records found" path and one exception path, and check that the dialog text and method name reach the AWB message box unchanged.